The tree with isnil offset 29 and its helper types still carry short, meaningless names such as `xh`, `xm`, `xv`, `xo`, `xy` and `xz`. The other trees already use names like ListContainer and MapContainer. Anyone reading the tree code, the iterator stepping routines or the hand-built tree tests has to remember which letters mean what. I want the int-keyed map type and its node, value and allocator types renamed to descriptive names, with every use updated to match, including the test file's summary, comments and casts. Behaviour stays the same and the tests keep passing.

Right now the fourth tree family is called `std.xh`, with its iterators `std.xh.const_iterator` and `std.xh.iterator`. The node type lives under `std.xm._Node`, the stored value is `std.xv`, and the allocators are `xo`, `xy` and `xz`. Its key is an int, which is what `TreeKey` reads from the start of the value. In the test class, `Step` and `Same` dispatch on the isnil offset. For 29 they cast the raw iterator bytes to `std.xh.const_iterator*` before calling `ConstIteratorIncrement`, `ConstIteratorDecrement` and `ConstIteratorNotEqual`. The class summary and the `NewTree` comment also name the tree `xh`.

What's wrong is only readability. The names say nothing, while the sibling trees already read as ListContainer2, ListContainer and MapContainer. I'm choosing `IntKeyMap` for the container. The other types get names tied to it: `IntKeyMapNodeStorage` (with its `_Node`), `IntKeyMapValueStorage`, `IntKeyMapAllocator`, `IntKeyMapNodeAllocator` and `IntKeyMapLinkAllocator`. That makes it plain they belong to one tree. I could give only the container a nicer name and leave the helpers alone, but then signatures like `TreeRightmost` would still mix meaningful and meaningless names. It's better to do the whole group at once. The same pass also renames holder and allocator helpers like `FreeQqHolder` and `ReturnAllocatorPx` after what they free or return.

Nothing about layout changes. The offsets stay as they are: left at 0, parent at 4, right at 8, value at 12, size at 28, head at 24, isnil at 29. The dispatch constants in `StepTreeConstIteratorForward` and `StepTreeConstIteratorBackward` stay as they are too. In the test file the edits are the type names in the casts plus the comments, including "IntKeyMap: 0, 2, 4..." for the keys. Every other reference to the old type names across the project also has to move, or it won't compile. I still need to search for leftover `xh` and `xm` uses in files I haven't touched yet.

For testing, the existing theories already cover this. They build trees for each isnil value, including 29, and step iterators forward and backward and compare them. If they compile and pass unchanged, apart from the renamed casts, that shows the rename kept behaviour. No new assertions are needed.